Two Excel export tests each repeat the same setup: install a bare DialogControleur whose ServerData is the competition, export to a temp .xlsx, then reopen it. The test that checks a judoka sits in place of their team should share that setup, so the two cannot drift apart.

In ExportXLS_JudokaALaPlaceDeSonEquipe I build the competition, create an uninitialized DialogControleur through RuntimeHelpers.GetUninitializedObject, and set its ServerData to the data. I export it with ExportXML.ExportCompetition and ExportXLS.exportation into a temp directory, then open the file as an ExcelPackage. ExportXLS_ClasseurRelu does exactly the same thing. The ServerData step is the fragile part, because the export probably reads clubs from there. If only one copy of that setup is changed later, the two tests would quietly be testing different conditions.

ExportTests is getting an internal static Classeur(JudoData) that returns the reopened package, so I call ExportTests.Classeur(Competition()) here. The caller still disposes the package in its using block. The using directives for RuntimeHelpers and AppPrint.Controles are then no longer needed in this file. System.IO probably is not needed either, but I leave it as it is. The assertions stay the same: the test still finds the "Nom" column on the "Judokas" sheet.